A newly created character starts with nothing equipped, so the daughter appears undressed until the player buys and equips clothing. She should start already wearing the basic underwear item, and it should be stored on the account as an ordinary equipped item. The shop, storage, roulette and pet tests currently assume a new account has an empty equipment list. They need to accept this starting item while still checking exactly what each purchase, equip, unequip or sale does. Otherwise they either fail or quietly stop testing the right thing.

Right now every shop test treats a fresh account as having an empty `a.info.EquipList`. Some assertions count it as 0 or 1. Some call `Single()` on it. Others read `EquipList[0]` expecting the item just bought, or use `Assert.Empty` after an unequip. Once the account is created with underwear already equipped, all of these are off by one. The failures would not only be loud count mismatches. `Single()` would throw, and `[0]` would silently point at the underwear instead of the item under test.

The rule I'm following is that each assertion keeps checking the item it was written for and counts the starting item explicitly. I don't want to clear the equipment list in test setup. That would hide the real starting state the game now ships with, and the point is to test what a player actually gets. So when an item is bought into the shop, the expected ID list gains 23001 at the front, since the starting item is on the account first. Counts go up by one, each with a short comment saying it's the underwear she starts in. The post-unequip emptiness check becomes `Assert.Single`. Where a test read the new item at index 0, it now reads index 1.

Several places need filters instead. The dress check should use `Single(e => e.dwItemID == 21041)` rather than a bare `Single()`. For the item from the successful in-app purchase, I'll take `Last()`, since it is appended after the starting underwear.

The roulette test is subtler. It compares the server's equipment count with the client's `InvenList.Count`. The underwear is equipped, not sitting in the bag, so it never shows in `InvenList`. Adding one to the server side would be the wrong fix. Counting only entries whose `byItemState` is `DEPOSITORY_TYPE.INVEN` keeps the comparison meaningful.

The Align test orders by `sSlot`. The underwear sits at slot 7, so it sorts after the two bagged items at slots 0 and 1, giving "7:23001" last. The inventory grid checks next to it, and the "0/31" bag counter elsewhere, stay as they are. That fits: the underwear occupies an equip slot, not bag space, and that is exactly what those UI assertions should keep confirming. The potion test similarly expects "23001x1" ahead of "4001001x2", since the underwear is on the account first.

Outside this file, the pet test that manually put a dress on the friend's daughter should probably lose that step, because she now starts clothed anyway. The account-creation code that grants the underwear lives elsewhere and still needs to be written or checked.

What the tests should pin down is this. A fresh account has exactly one equipped item before anything happens, and it is 23001 at slot 7. Buying, equipping, unequipping, selling and failed purchases change the list only by the item involved. The underwear never leaks into the bag grid or the bag count.